Selecting an air-condensing-unit family does nothing useful today: loading the family leaves the unit list empty, and no compressors, condensers or fans are loaded for it. The unit option on the main screen therefore cannot be calculated or shown. The family's units should come from the data folder: their dimensions, weights, connections, receiver, noise and rated fan speed; the compressor each one carries, taken from the compressor family named for that unit family; and the condenser and fan records for every fan speed. Calculations and technical data can then use them.

Right now `ListAirCondensingUnits.Carica(dbFolder, famiglia)` has an empty body. The class already holds `Compressori`, `Condensatori` and `Ventilatori` as fresh instances. `ListCondensatori` and `ListVentilatori` can look up an item by key with `xList.Find`, but neither has any way to fill its list. So every lookup made through a unit's `KeyCond_1` or `KeyVent_1` finds nothing. The rest of the loading is now being written from text tables read through `LetturaDB.Leggi`: `ListFamiglie.Carica` reads Famiglie.txt, and `FamigliaUnità.Carica` reads FamiglieUnita.txt, including a new `FamigliaCompressori` key. The condensing units are the remaining gap.

For the units I read the family's own table, `famiglia.table & ".txt"`, one row per unit. Each row becomes an `AirCondensingUnit`. Integers go through `CInt`, free text is copied as it is, and measurements go through `LetturaDB.Num` so decimal handling matches the other loaders. I clear `xList` before filling it, so loading a family twice does not stack the units.

The compressors are the part that needs thought. A unit row names its compressor by `CompKey`. That key only makes sense inside the compressor family that `FamigliaCompressori` points to. So I load the family list, load that whole compressor family into a temporary `ListWelrevioCompressors`, and build a new `Compressori` holding exactly one compressor per unit, in unit order, with `ModelDef` copied over. Keeping it parallel to `xList` means index n of units and compressors refer to the same machine. The ordinary compressor path works the same way, so calculation code can probably treat both alike. I could pass the loaded `ListFamiglie` in from the form, but that would change the signature. Reloading the small families table here is cheap and keeps the call the form already makes.

Condensers and fans are not per family. Condensatori.txt holds Key, Volume and UA. Ventilatori.txt holds Key, Volume_flow, PowerSupply, and power and current at 50 and 60 Hz. A unit refers to one record per fan speed, with consecutive keys starting at `KeyCond_1` and `KeyVent_1`. So both loaders just read every record, and the existing keyed `Item` lookup stays as it is. I make them `Friend`, since only this unit list should fill them, and I create new instances before loading so a second `Carica` does not duplicate rows. I write the file layout into the doc comments because the tables are edited by hand.

Edge cases: if a `CompKey` is missing from the compressor family, the keyed lookup probably returns Nothing, and that Nothing would sit silently in `Compressori`. The data should be checked rather than guarded here. A missing column raises on the dictionary access, which is the right loud failure for a broken table. If `FamigliaCompressori` does not match any family key, the family lookup fails too, so FamiglieUnita.txt has to be kept consistent with Famiglie.txt. The form's start-up code also needs to call this when a unit family is chosen, and it still needs a look.

A data test should load every unit family and check several things. The unit count should equal `Compressori.Count`, and every compressor should be non-null. For each unit and each speed from 0 up to its last speed, the condenser and fan lookups at `KeyCond_1 + n` and `KeyVent_1 + n` should return a record with positive UA and flow. `velRatedKey` should point at one of those fan records. Loading the same family twice should leave the counts unchanged.